Constructing a ConfigurationModel from a loaded configuration that is not itself a ConfigurationModel silently produces defaults instead of the loaded values, such as FlushTime. The copy constructor should accept any IConfigurationModel implementation and carry its values over faithfully.

The copy constructor walks GetType().GetProperties() and reads each value with thisType.GetProperty(pi.Name).GetValue(copy). That PropertyInfo belongs to ConfigurationModel, so when copy is some other IConfigurationModel implementation, GetValue probably throws because the target is not of the declaring type. The catch swallows the exception and stops the copy. Because this constructor does not call SetDefaultValues, every property not yet copied keeps its field default. The caller gets no error, just a model that ignores the loaded file. I'll read each value through typeof(IConfigurationModel) instead. The interface is the contract the parameter promises, so its PropertyInfo works on any implementation. Reading through copy.GetType() would also work, but it ties the lookup to whatever concrete type arrives, while the interface matches the summary's intent. I'll update that summary to say the values are read through the interface.

One thing to check: any public property on ConfigurationModel that is missing from the interface, or that comes from an inherited interface, makes GetProperty return null. The resulting exception is caught the same way and silently cuts the copy short. The test should wrap the loaded configuration in new ConfigurationModel(...) and assert that FlushTime comes through as 2.5 rather than a default.